On Mono, the journal entry form misbehaves. When a new voucher line is added, the grid shows that line twice. When the table is cleared, the cell-leave handler runs against rows that no longer have a line behind them, and it fails there. The journal form needs to work under Mono the same way it does on .NET, with one grid row per line and a clean clear.

The add-line routine calls VoucherdtlsBindingSource.AddNew and renumbers _Column_sortNo across the rows. It then moves the current cell to the AccountID column of the last row. The new item is left pending and gets committed later, with list-changed events on. Mono's grid appears to treat that commit as another row, so the line shows twice. I will move the binding source to the new item. After the renumbering, I will call EndEdit with RaiseListChangedEvents switched off, then switch it back on. The commit then never reaches the grid as a second insert. Setting the current cell still follows, so focus should still land on the new line's account cell.

CellLeave writes 0 into a DBNull account ID and can open the account picker. While the table is being cleared, Mono fires it for rows whose DataBoundItem is already Nothing, and touching those cells fails. A guard that exits early when DataBoundItem is Nothing fixes this and should leave real rows alone. A test should add a line and check that the row count grows by exactly one. It should also clear a populated journal without an error.